Across the data classes, reader variables are declared with the fully qualified System.Data.OleDb.OleDbDataReader type. This is verbose and inconsistent with the shorter form the codebase can use. We want these declarations written uniformly in the shorter OleDb.OleDbDataReader form, with no change in behaviour.

In clsZahlart's constructor, the reader that fills mZahlart and mBezeichnung from the Zahlarten query is declared as System.Data.OleDb.OleDbDataReader. The same long form appears in clsMerkmale, clsFussText, clsZahlungsbedingung, ClsHausstatus, clsFussTexte, clsZahlarten, clsZahlungsbedingungen, the price and article classes, and clsMultiling. The shorter OleDb.OleDbDataReader form resolves only because System.Data is imported, probably project-wide, so I still need to confirm that import rather than assume it.

The change is purely textual. I shorten the type name in every declaration and do not touch the queries, Fl.ImplantSQL, or the reading loops. I could add an Imports System.Data.OleDb per file and write plain OleDbDataReader, but that adds lines to each file. The partial qualification keeps every edit to one line. There is no runtime behaviour to test. The check is that the project still compiles with no ambiguous OleDb name, and that a Zahlart lookup still returns the same fields.